The metadata-polling loops in the background service are hard to follow because their local names mislead. In the 4.2 gateway path, and in the MIP path next to it, the outer loop variable `analyticEvent` actually holds an `EventPage`, and the real event inside it is called `e2`. The per-instance code uses `vIObject_Instance`, `metadItem` and `xcp`. Anyone reading or debugging the overlay metadata flow has to work out what each name refers to. The names should describe what the variables hold, and behaviour, log output and the data produced must stay exactly the same.

Right now the loop calls `GetAnalyticEvents`, which returns an array of `WSManager42.ViGateway.EventPage`. The loop walks that array with a variable named `analyticEvent`, then walks each page's `Events` with `e2`, and passes `e2.Id` to `GetEventMetadata`. The naming is backwards. The thing called an analytic event is a page, and the actual event has a throwaway name. Further down, each `VIObject_Instance` entry is copied into a `QueryResultObject42InstanceWithId`. The loop variable there, `vIObject_Instance`, mirrors the property name with odd casing, the result object is `metadItem`, and the caught exception is `xcp`.

The need is readability, not a defect. I'm renaming the page to `eventPage` and the inner event to `analyticEvent`, so the name lands on the object that is really an event. The instance becomes `objectInstance` and the result becomes `metadataItem`. The exception becomes `exception`. I considered keeping `analyticEvent` on the outer loop and renaming only `e2`, but that leaves the type mismatch in place, and that mismatch is the most confusing part. Reusing `analyticEvent` for the inner variable also keeps the `GetAnalyticEvents` naming consistent at the level where an event actually appears.

One small non-rename cleanup belongs here. The first log call wraps a constant in `string.Format` with no arguments. I'll pass the literal directly. The message text "Exception while Deserialize MetaData", the source tag "videoGatewayManager__MetaDataLatest" and the second call logging the exception's `Message` all stay as they are. Output is identical because the format string contains no braces.

Every use has to move together. That covers the box fields (`Top`, `Bottom`, `Left`, `Right`), the timestamp built from `Utils.GetLocalTimeFromTs(viobj)` with its `MilliSeconds`, and `ObjectId`, `Color` and `History` taken from `ID`, `ColorARGB` and `HistoryPath`. It also covers the final `RecordedMetadataList.Add`. Missing one reference would either fail to compile or, worse, bind to an outer variable if a name collided. Since `analyticEvent` now names the inner loop variable, I need to check that nothing after the inner loop still refers to the old outer meaning in this method. The compiler would catch a type mismatch there, but I'll still read the rest of the loop body. The `continue` on a null metadata result and the null check on the pages are untouched.

The MIP variant of this service has the same `analyticEvent`/`e2` pattern, plus `oi` for `QueryResultObjectInstance`. I'll give it the same names (`eventPage`, `analyticEvent`, `objectInstance`) so the two gateway paths read alike and a later fix in one is easy to mirror in the other. There the object id still comes from `resultObject.ObjectId` rather than from the instance, and I'm leaving that as it is.

Because nothing functional changes, a test should pin down that output is unchanged. For a fixed set of event pages and metadata, `RecordedMetadataList` should contain the same items in the same order, with identical bounding boxes, timestamps, milliseconds, object ids, colours and history. A deserialization failure should still produce the same two log entries. If no such test exists, a characterization test around this loop would be worth adding before touching it further.